The two helpers format3Digits and format3Digits1024, which turn an unsigned value into a "whole.fraction" string with three fractional digits, use the local names val1 and val2. Those names say nothing about what each holds, so a reader has to work it out from the arithmetic and the trailing comments. Make the locals self-describing so the code reads clearly, with no change to the output of either method.

Both methods do the same thing. They split the input into a part before the decimal point and a part after it. They append the first part followed by '.', left-pad the second part with zeros when it is below 100 and again when it is below 10, and then append it. format3Digits divides by 1000 and takes the remainder. format3Digits1024 divides by 1024 and scales the remainder to thousandths, truncating, so the fraction stays within 0..999. In both, the locals val1 and val2 carry those meanings only through comments like "digits before '.'".

I'm renaming them integerPart and fractionPart, in both methods and consistently. The methods are near-duplicates, and the same names make that obvious. I considered going further, for example pulling the padding into a shared helper or switching to a format string. I'm leaving those for now, because the goal here is readability with zero behavioural risk. A format-string rewrite could quietly change how the padding behaves. The comments, including the 1536 → "1.500" note, stay as they are.

Since these are locals, nothing outside the methods is affected. Callers and signatures are untouched. It's still worth compiling to make sure no occurrence is missed.

Existing behaviour is what a test should pin down. For format3Digits, 0 should give "0.000", 5 "0.005", 50 "0.050" and 1234 "1.234". For format3Digits1024, 1536 should give "1.500" and 1023 should give "0.999". Those cases cover both padding branches and the truncation.